When the activation reference combo ends up with a selection, either picked from the list or chosen automatically because only one reference remains, the description labels sometimes stay stale or empty. They should always reflect the selected reference, so the user can see what was chosen.

Today `Updater` is wired to `CbActivationItemCode` only through `TextChanged`. The code in the `finally` block assumes that setting `SelectedIndex = 0` when exactly one item remains will refresh the labels through that event. That only holds if the selection actually changes the combo's text. If the user has already typed the full code, or picks an item whose text matches what is in the box, `TextChanged` probably never fires. `Updater` then does not run, and labels such as `LabelDescription` keep their old values.

I am also subscribing `Updater` to `SelectedIndexChanged`, so every selection refreshes the labels whether or not the text moves. I prefer this to calling `Updater` directly in the `finally` block because it covers manual picks from the dropdown too. A selection that also changes the text will now run `Updater` twice, so I still need to check that it is idempotent and cheap. I am updating the comment so it no longer credits `TextChanged`. A test should type an exact code that leaves one reference and assert the description label matches it. A second test should select an item from the list and assert the same.